When a branded product's channel list arrives, no channel is selected, so CurrentChannelInfo stays null. Selecting a channel also does nothing to the remote organizer: its navigation is never placed in that channel, so the root navigation list on screen never shows that channel's trees. The first channel should be selected automatically when none of the list is chosen. Choosing a channel, by hand or by that default, should move the remote organizer's navigation into it, so the user sees the trees without extra steps.

Today the ChannelId setter only stores the value and raises ChannelId and CurrentChannelInfo. The list callback maps the results into ChannelList and stops there. The controller's existing test asserts CurrentChannelInfo is null after the list loads. I want the setter to also point the organizer at the channel. When m_organizerViewModel exists and the value is positive, I initialise its PresenterContext.LocationManager with a new LocationContext for that channel and 0, then enter OrganizerModeEnum.Navigation. The value > 0 guard keeps a cleared or unset id from sending the organizer anywhere. Doing this in the setter rather than in the list callback means a manual choice and the default take the same path. In the callback, after ChannelList is built, I set ChannelId to the first entry's Id, but only when CurrentChannelInfo is null and the list is non-empty. That leaves an existing valid selection alone and does nothing on an empty list.

The trees load asynchronously after the channel is chosen, so the screen that shows the root list can't fill it only in OnResume. It needs to listen for NavigationTreeIndexList changes on NavigationViewModel, refresh on the UI thread, and unsubscribe in OnStop. The test should now expect the first listed channel ("brand-two@example.org") to be current once the list arrives. Picking another id should still switch CurrentChannelInfo.